When a timer is scheduled with a long-lived caller cancellation token, the link to that token stays registered after the timer fires or is cancelled. Many schedules against one token therefore pile up registrations and keep finished timers and their callbacks alive. Once a timer has run or been cancelled, the caller's token should no longer hold on to it.

Right now the scheduling method creates a CancellationTokenSource and merges its token with the caller's through LinkWith. Whatever LinkWith does inside, the caller's token probably ends up holding a registration that points back at our source, and nothing ever releases it. If a caller passes an app-lifetime token and schedules many one-shot timers, each one leaves a registration on that token. That keeps the source, the bound callback and the TimerRef reachable long after OnTimerFinished or OnTimerShouldBeCancelled has removed the timer from _timers.

I'll register source.Cancel on the caller's token myself and keep the CancellationTokenRegistration, then use source.Token as the token for the timer. The registration is disposed in two places: in a finally around boundCallback, so it is released even when the callback throws, and in the cancellation callback before OnTimerShouldBeCancelled runs. Disposing twice is harmless. One edge case is a caller token that is already cancelled: Register runs source.Cancel right away, so the source is already cancelled by the time we register OnTimerShouldBeCancelled, and that registration probably runs inline while _timers is locked but before the timer is added. That is worth checking. A test should schedule many timers on one long-lived token, let them fire or cancel them, and then confirm that nothing keeps them reachable, for example with a WeakReference after a GC.